The view closures in ViewModule that combine the tab bar with the optional actions panel are hard to read. ActionsFromLocation and TabBarAndActions each have a base type and fields spelled out with very long nested generic arguments, and their behaviour sits inside those declarations. I want to read and review what these two closures do, namely read the location and then its optional actions, and run the tab bar and then pair it with the actions, in a short, well-named form. Rendering, written output and errors must stay exactly the same, and nothing outside ViewModule should need to change.

Today both closures are declared as `internal sealed class` deriving from `FSharpFunc` over the full ViewEnvironment, Writer, ViewOutput and ViewError types. Their fields carry the same long spellings: `@builder` and `@reader` on ActionsFromLocation, `@ma` and `@mb` on TabBarAndActions. The doc comments already say what they mean. A ValueNone from the location means "no actions" and is not a ViewError, and the tab bar and the actions share one ViewError type, so a failure in either has the same shape. With every type written out in full, the actual logic is very hard to find.

My plan is to make the two declarations `partial` and leave their base types, fields and `[Serializable]` attributes as they are. I then give each class a second part in a companion file where the `Invoke` override is written against short aliases: AppEnvironment, AppOutput and AppError. I prefer this to rewriting the declarations in place. Aliases from a `using` directive only apply to the file that declares them, so the existing file's signatures stay untouched and the reviewable logic lives in a small file. Sibling closures such as EntityInfoView are being split the same way, so this keeps one consistent shape across ViewModule.

The language details need care. C# requires the `partial` modifier on every part, so both the existing declaration and the new part must carry it. The verbatim prefix does not change the identifier, so `@ActionsFromLocation` and `ActionsFromLocation` name the same class, and `@reader`, `@ma` and `@mb` are the same fields as `reader`, `ma` and `mb`. The new part leaves out the base type, which is allowed; if it restated the base type, the generic arguments would have to match exactly. The attribute on the first part applies to the merged class. The `Invoke` bodies that currently sit in this file probably have to go at the same time, otherwise there would be two overrides and the build would fail.

On behaviour, the new `Invoke` for ActionsFromLocation runs `reader` against the environment. It then feeds the location through `Then` into `OptionalLocationActions53`. That keeps the rule that a missing actions panel is ValueNone rather than an error, but I still need to check that the helper preserves it. TabBarAndActions calls `Both109` with the tab bar's result and a thunk for the actions reader. Because of the thunk, the actions reader is probably evaluated only when the tab bar succeeds. I still need to confirm that this matches the current short-circuiting and output ordering. Otherwise a tab bar failure could start writing action output it previously did not.

Other call sites construct these classes through their fields, and those fields do not change, so constructors and callers should need nothing more. The helpers named `Then`, `Both109` and `OptionalLocationActions53` must be reachable from the partial class, since they are members of the enclosing ViewModule. I should check their generic parameters against the arguments passed.

Tests should pin down three things. First, for a location with no actions, ActionsFromLocation yields Ok(ValueNone) with no ViewError. Second, a location reader error comes through unchanged. Third, for TabBarAndActions, success on both sides gives the pair, the written ViewOutput is the two outputs combined in tab-bar-then-actions order, and a tab bar failure returns that error without the actions side contributing output.